The beacon settings dialog sends its set and friend-list requests under packet IDs that no longer match the game protocol's request naming. As things stand they may fail to compile or reach the wrong handler. Both requests should go out under the correct game-server request IDs.

In BeaconSettingDlg, the beacon set request (UnitKind, BeaconLevel and ID) goes out under PG_BEACON_SET_REQ. The friend-list request, sent with Type 0, goes out under PG_BEACON_FRIEND_LIST_GET_REQ. Elsewhere in the project the ePACKET_ID entries use the GS_..._REQ form, and other dialogs are being moved onto that form too. The PG_ prefix is probably stale and no longer matches the enum, so these IDs should become GS_BEACON_SET_REQ and GS_BEACON_FRIEND_LIST_GET_REQ. The packet payloads stay the same.

I keep the fully qualified PROTOCOL.GAME.ID.ePACKET_ID path and only swap the member name. I am not adding a local alias, which keeps this in line with the other call sites being fixed. I still need to confirm that both GS_ names exist in the enum and are wired to the matching packet classes. A test should check that each dialog action sends the expected ID with the payload unchanged.